The rank row colouring code copies the highlight colour and white into throwaway locals, `_highlightColor` and `_greyColor`, before assigning them to the four text fields. The misleading "grey" name and the extra indirection make this small method harder to read. It should read plainly, with no change in behaviour.

In UIRankRow, the branch on `idx == CommonData.UserIdx` first copies a colour into a local. It copies `highlightColor` into `_highlightColor`, or `Color.white` into `_greyColor`. It then assigns that local to `rankTxt`, `tankNameTxt`, `nameTxt` and `scoreTxt`. The locals add nothing, because Color is a value type and the copy is never changed. `_greyColor` is also actively misleading, since the value is white. I am removing the locals and assigning `highlightColor` and `Color.white` directly to each text's `color`.

I considered a small helper that takes a colour and sets all four texts. That would be a larger structural change than this cleanup calls for, and the two branches stay easy to read as they are. The rendered result must be identical: the user's own row gets `highlightColor` and every other row is white. A quick check is to open a ranking list and confirm that only the signed-in user's row is highlighted. The same kind of tidy-up of redundant locals and casts is being made in other scripts at the same time.